The networking class that handles the game's TCP connection, packet framing, friends and currency is hard to read and review. Many local variables, fields and parameters have cryptic, misspelled or misleading names, such as aa, chackDublicatedPacket, lastRecivedDataZTimer, playLoadLength, useReceivedBuffer, codeSign, gF and val. A couple of locals are also created and never used. Please make the names say what the values mean and remove the dead locals, so the keep-alive, duplicate-packet and currency logic can be followed and maintained. Runtime behaviour and the wire protocol must stay exactly as they are.

The class mixes several jobs: a receive loop that reads a 4-byte length header and then the payload, a keep-alive path where a zero-length header resets a timer and feeds the latency estimate, a duplicate filter keyed on group frame ids, and a set of static currency helpers. Nearly every one of these uses a name that hides what it does. aa is really an exponentially smoothed frame rate. lastRecivedDataZTimer is the time since the last keep-alive, and it sits right beside lastRecivedDataTimer, which makes the two easy to confuse. chackDublicatedPacket records ids that have already been handled. playLoadLength is the payload length taken from the header, and useReceivedBuffer is a buffer size, not a flag.

My plan is to rename without changing any logic. The fields become smoothedFps, lastKeepAliveTimer, handledPacketIds, payloadLength and receivedBufferSize. The connection token codeSign becomes conSign so it matches currentConSign, which it is compared against. Short locals and loop variables get descriptive names: gF becomes groupFrame, temp becomes pendingFrames, delPid becomes deliveredPacketId, requestAccoint and removeAccoint become newFriendId and removedFriendId, ot becomes onlineTimer, ta becomes thread, ac becomes action, and fl becomes friendId or requesterId depending on which list is being filled. In the currency helpers, val becomes gems or coins, which makes EarnGems, UseCoins, BorrowingCoins and the others clear at the call site.

I also want to drop two dead locals. ForceSentGroupFrame and the GroupFrame overload of ForceSentGroupFrameMainThread both build a List<byte> sentBytes that is never used, and the remote key/value loop creates a LineValue it never touches. The list is plainly harmless to remove. For LineValue, I should check that its constructor has no side effects before I delete the allocation. It probably has none.

I am not renaming the public surface, because other code may depend on it. notDeliverPakcets_sentBuffer stays as it is, and so do the method names. Renaming parameters on public static methods is still a source-level change for any caller that uses named arguments, such as val:. I need to search the project for that before renaming, and do the same for the parameter renames on ForceSentGroupFrame and ForceSentGroupFrameMainThread. A plain rename across the private fields is the least risky route. Extracting helpers or restructuring the receive loop would be tempting, but it would mix a behaviour change into what should be a pure readability pass.

There are places where a rename could silently change meaning. In the keep-alive branch the latency formula uses Mathf.Max(0, timer - 4) * 1000 * 2, and Update adds unscaled time once the timer is past 4. Both must end up pointing at the same renamed field. The duplicate filter must still skip recording ids -1 and -2, and must still let -2 through every time. Where the buffer is swapped before calling ForceSentGroupFrame, the swap must pass the old frame while a fresh one is assigned. The local named action in ActionProcessUpdate sits inside a class that already uses action as a parameter name in other methods. That is fine, since those are separate scopes, but I need to confirm nothing in that method already uses the same name.

The first check is that the project compiles cleanly, with no remaining references to the old private names. Beyond that, a test should pin down the behaviours the renames touch. A zero-length header should reset the keep-alive timer and set latency from the elapsed time. A repeated group frame id should be handled only once, while id -2 is handled every time. EarnCoins, UseGems and HasCoins should still send the same action bodies and values and adjust balances the same way.